The InfoPath forms administration code has picked up clutter that makes it harder to read and maintain. It casts items from the activated-features list by hand, fully qualifies a file call, appends to the information box the long way, and carries an unused SharePoint import in a neighbouring file. The code should read cleanly while keeping the same observable behaviour: feature matching, temporary-file cleanup messages, job listing and the ".xsn" file check.

In the feature loop I iterate `listActivatedFeatures.Items` as `Object` and cast each item with `as FeatureItem` just to call `CompareTo`. That list should only ever hold `FeatureItem`s, so a typed foreach variable says the same thing more clearly. One difference matters: a stray non-`FeatureItem` item would now throw an invalid cast at the foreach. Before, the `as` cast returned null and the `CompareTo` call failed instead. Matching still works through `CompareTo(fi) == 0`, and the reset of `featureIsActivatedAlready` with its early `break` stays as it is. The job-listing line rebuilds `rchTxtInformation.Text` from itself. `+=` produces the same text with less noise. `System.IO.File.Delete` can become plain `File.Delete`, but only if `System.IO` is already imported here and no other `File` type clashes with it. I still need to check that.

The ".xsn" check currently guards against a null `pickedFile` before calling `EndsWith`. I want to drop that guard, but only if `pickedFile` is always assigned by that point, for example built from the dialog's chosen path. I have to verify that before removing it, because otherwise a null would now throw instead of showing the "Please pick a proper form template file." message. The unused `Microsoft.SharePoint` import in the other file goes too. Tests should pin down that an already-activated feature is still detected and that a non-".xsn" file still shows that message and returns early.